When two people have the product unit page open at once, one person's actions can hit the other person's row. Suppose user A starts editing unit X and user B then saves a new unit: B's save can overwrite X instead of adding a new row. The same happens with deletes, where A's confirm can remove the unit B picked. Each browser session should act only on the row its own user selected.

On the CPDW page, the selected row is kept in DeleteID and UpdateID, and both are static strings. A static field is shared by every request in the app domain. So when user A clicks Edit on unit 甲, UpdateID is set for everyone. If user B then clicks Button3 to add a unit, the save probably sees a non-empty UpdateID and renames A's row. Delete has the same problem: A's DoYes confirm uses whichever DeleteID was written last, which may be B's selection. The Postion, Department and user pages have the same pattern of static fields. I'm changing them together to per-page state backed by ViewState, defaulting to "" so the existing empty checks keep working. Session would be the wrong scope, because two tabs from the same user should not collide either.

The test opens two independent page instances, a and b. First, a selects Edit on 甲 and b adds 丙. I assert that 甲 keeps its name and that exactly one 丙 exists. Then a asks to delete 甲 while b asks to delete 乙, and a confirms. 甲 must be gone and 乙 must survive. I check this with a single scalar per step, using the current site helpers.